The MouseController's doc comments still say that clicks change the hero's "CitizenGoal". The goal concept has since been renamed to GoalClan, so the comments now point readers to a name that no longer exists. The comments should use the current name so the documentation matches the code.

The class summary says the raycast selection calls into HeroController "with the corresponding CitizenGoal". The summary on MouseClick also says it calls the HeroController "to change its CitizenGoal". The goal concept is now called GoalClan, so both comments name a type a reader would search for and not find. No code in this file needs to change. The comments are the only place the old name appears here, so behaviour stays exactly as it is.

I'll swap the name in both doc comments and leave the wording around it alone. That keeps the descriptions of the click effect and the raycast accurate. I could rewrite the comments more fully, but the only thing wrong is the name, so that would add churn for no benefit. It's probably worth searching the other controllers for the same stale name in their comments. Since nothing here compiles differently, there is nothing for a test to pin down.